The scene builder looks up the player's HandleCollisions component through a small helper that runs again for every flower it creates, even though the flowers only need the component's closed and open flower sprites. Each flower should get the same sprite as today, with the component looked up once. The one-line helper adds nothing and should go.

While building checkpoints, the loop makes two flowers. Each one calls collisionsOf(player) to pick closedFlower for the first and openFlower for the second. collisionsOf is a one-line static helper that only returns player.GetComponent<HandleCollisions>(). So a GetComponent call runs on every pass through the loop, and a reader has to go find the helper to learn that it is nothing more than a lookup. I'll fetch the component once into a local named collisions just before the loop. Then the ternary reads collisions.closedFlower or collisions.openFlower, and I'll delete the helper.

Keeping the helper and caching its result would leave an alias with no purpose. Inlining GetComponent at each use would keep the repeated lookups. If the player has no HandleCollisions, a null reference still happens at the same point inside the loop, which changes nothing in practice. Other uses of collisionsOf in this file probably exist and need a look before I delete it. A check should confirm that Flower 1 still gets closedFlower and Flower 2 gets openFlower.